Many editor pages (Key String Action, Video Feeds Action, Repeater List Action, Computer, WoW Macro, Menu Button, Virtual Mapped Keys and others) each carry their own copy of the same behaviour. Each has an Undo/Apply context menu, and each applies pending edits when the page is left. The copies have already drifted in form. This behaviour should live in one place, so every such page behaves the same and new pages get it without more copying.

Today KeyStringActionPage derives from ISBoxerPageBase. Its constructor builds a ContextMenuStrip with UndoPage and ApplyPage items wired to private OnUndo and OnApply handlers, which call ResetChanges and ApplyChanges. It also overrides Finish so that, once base.Finish succeeds, it calls ApplyChanges and returns true. The other editor pages repeat the same three members. Some assign the menu directly and others go through a local cms variable.

I plan a shared EditorPageBase between ISBoxerPageBase and these pages. It owns the Finish override and the two handlers, and it offers a protected AddUndoApplyMenu that each constructor calls. I prefer an explicit call over building the menu in the base constructor, because the handlers call the page's ResetChanges and ApplyChanges. Those should only be reachable once InitializeComponent has run and the page's target object is set. Each page keeps its call to AddUndoApplyMenu before ResetChanges, and VirtualMappedKeysLeafPage calls it before SetCharacter. Each page keeps its own ApplyChanges and ResetChanges. Any page with a Finish that does more than apply would need to keep its override, so the remaining pages still need a look. A test should check that Finish still returns false without applying when base.Finish fails. It should also check that the menu still holds Undo then Apply.